The oscilloscope graph view misbehaves in three ways. Stacked per-channel graphs in multi view do not pick up their channel's settings. Scrolling the default graph can push the horizontal scrollbar to a negative value. The default graph's layout stays suspended after an update. Each graph should show its channel correctly, scroll within valid bounds, and lay out normally again.

When the multi view builds a stacked graph, it configures the control with SetGraphControlProperties, registers it in graphControlsList and adds it to graphHolder. It never ties the control to its channelInfo, so the graph is probably missing per-channel configuration. I'll call the existing BindChannelInfoToGraph right after the control joins the holder. I still need to confirm that this method is safe to call at that point, before the selection handling that follows.

In the scroll code, newValue is clamped to ScrollBar.Maximum minus LargeChange. When LargeChange exceeds Maximum, for example when all the data fits, that ceiling is negative, and assigning it to ScrollBar.Value can fail. I'll add a lower clamp to NUMBER_ZERO after the upper one so zero wins. Separately, the block ends with a second SuspendLayout where it should call ResumeLayout, so layout never resumes. Tests should check that the scroll value stays at zero or above when LargeChange exceeds Maximum, that layout resumes, and that a stacked graph reflects its channel.